The short name `TreatmentDto` now resolves ambiguously, probably because a type with the same name exists in another namespace. `DtoHelper.CreateTreatmentDto` should keep building and loading the drawing-side treatment DTO it always has. Saved treatments and clip fallbacks must behave exactly as before.

`CreateTreatmentDto` takes an `IAnnotationRecord`. If the saved file is missing and the record is a `Clip` whose treatment file isn't required, it builds the DTO straight from the clip. If the saved file exists, it leaves the DTO null and loads it through `XmlUtil.Load<TreatmentDto>(path)`; a missing file for any record other than such a clip throws `InvalidOperationException`. It then reads `dto.Media?.Style?.Fill`. The bare name `TreatmentDto` is the problem. The type this code means lives in `OblaRo.Dto.Drawing`, and the bare name probably no longer resolves to it unambiguously from here. The XML loader and the return type must stay on the same type, or saved files won't round-trip.

I could add a using alias, as the import files do with `TreatmentDto = OblaRo.Dto.Drawing.TreatmentDto`. In this file I'd rather write `Drawing.TreatmentDto` at each of the four uses: the return type, the local, the clip constructor and the `XmlUtil.Load` type argument. That matches how `SceneTreatmentDto` now qualifies its `Treatment` property. Callers and the other DTO files that reference it need a look too. A test should load a saved treatment file and also cover the missing-file clip path. It should check that both return the drawing DTO with the media fill and the parent's rotation applied.